Survey job 27 covers the form that prints licence application forms, and nothing tests it. I want a test confirming that this form lists the licence application forms in group 1 and that printing the first one puts the current customer's name into the output.

The shared test customer (customer 2) probably lacks the company details this form depends on, so it should be set up as a complete private business. Printing tests should also fail when a message box pops up during the run, because at the moment those boxes are dismissed without anyone noticing.

The constructor of NoticeJobTests makes customer 2 the current company. If no TB_CompanyInfo row exists for it yet, the constructor inserts one, then adds its offices, an officer and an employee. The company row gets a name, kana, representative, address and LicenseHoldersCD 13, with CorporatePrivate 1, CorporateType 1 and CorporateTypePos 1. LicenseType and CurUnit are never written. The notice hubs exercised so far apparently work without them, but the licence application screen probably reads the licence type and the current renewal count to decide which forms to list and what to print. With those columns null, it would either fail or list the wrong forms. I'll fill them in as LicenseType 1 and CurUnit 0.

I'll also change CorporatePrivate to 2 so the customer is a private business, and update the summary comment to match. I expect the application forms branch on corporate versus private, and I want the fixture to follow the private path. It's worth checking that the other tests using customer 2 don't depend on it being a corporation. I'll change the existing fixture rather than adding a separate customer. Everything in this class shares customer 2, and a second company would mean repeating the offices and staff setup.

The insert runs only when customer 2 doesn't exist yet, because the guard returns early if TB_CompanyInfo already holds the row. A database seeded by an older fixture will therefore keep the old values. The test has to run against a fresh catalog for the new columns to take effect, and I shouldn't rely on the guard to update anything.

PrintNewest currently ignores the result of FormsTests.RunUI. RunUI drives the dialog and closes each form, and its return value is probably the collection of message box texts captured during the run. A print path that shows a warning, such as missing company data or no forms to print, currently passes silently, and the test then fails later on a confusing text assertion, or doesn't fail at all. I'll capture that collection and throw with the texts joined by " / " whenever it isn't empty. This is stricter for every test that goes through PrintNewest, so existing notice tests that currently trigger a box will start failing. That is the intent, but they need a run to find out.

The new fact builds a frmPrintLicenseApplicationForm and passes it through PrintNewest, which handles the viewer and collects the report text. It then asserts that dgvList has 17 rows, the group 1 forms, and that the printed text contains "二号不動産". The row count depends on the form master data in FormsTests' catalog, so a change there will break this assertion. That is acceptable, because the count is exactly what the survey job specifies. The customer-name check shows the print draws on the current company set in gCompanyInfo.

One point remains open. PrintNewest has a branch for when the dialog is the hub, where it selects the newest entry and prints. That branch has to handle this form's list too, which means its first row must count as "the first one". I need to confirm the helper picks the right row for dgvList. If it doesn't, the test will print something other than the first form.